The LINQ to SQL mapping for the waypoint entity in the local database is wrong. The JourneyID column and the Journeys association point their Storage at the public property names, not at the private backing fields. Loading or saving a waypoint's journey link should go through those backing fields so that data context mapping and change tracking work properly.

In the point entity class, JourneyID uses Storage = "JourneyID" and Journeys uses Storage = "Journeys". Those are the public property names. The real backing fields are _journeyID and the EntityRef<Journey> _journeys. LINQ to SQL uses Storage to set and read the field directly and to skip the property accessors while materializing. When it names a property, the runtime goes through the setters. Those setters probably raise change notifications or touch the EntityRef during load, which can fail or mark freshly loaded rows as changed. For an association, Storage really has to name the EntityRef field so that deferred loading works.

The fix is to point each Storage at its private field. I'm not renaming the properties, because ThisKey = "JourneyID" and OtherKey = "ID" refer to member names and must stay as they are. The other Storage attributes in the class still need a look for the same mistake. A test should load a waypoint with a journey, check that Journeys resolves through deferred loading, and confirm that SubmitChanges with no edits sends no updates.